The GL code and Pastel mapping queries in this class still name the old Garletor-prefixed tables: GarletorGLCodes, GarletorPastelMappings, GarletorProducts, GarletorProductTypes, GarletorPOSRevenueCentres, GarletorPaymentTypes, GarletorLevies and GarletorExpenseTypes. Those tables now use the Sdl prefix, and the rest of the codebase is moving to it. Until this class follows, loading GL codes, listing product/revenue-centre pairs, saving codes and the unmapped-item check will all fail against the database. The structs are also now reached through BelraBex.Structs instead of a separate Structs namespace. Every query here should target the Sdl tables, with no change in behaviour.

Every SQL string in this class is built by hand and names its tables literally. The big GL code select uses GarletorGLCodes as its outer table. Its correlated subqueries against GarletorPastelMappings take their match conditions from getSelectGLaccountString. The product/revenue-centre listing joins GarletorProducts, GarletorProductTypes and GarletorPOSRevenueCentres. The single-field lookups, the delete-and-reinsert save paths, GetInsertString and the unmapped-count query all name GarletorGLCodes directly. With the tables now carrying the Sdl prefix, each of these strings points at something that is no longer there.

The fix is a rename inside each string. A shared table-name helper is the other route the code suggests, since GarletorCache.GetSharedTableName is already used for SdAccounts and SdContacts elsewhere. I don't want it here. That helper is for shared tables, and these are ordinary per-database tables. Pushing them through it would change how names resolve and add indirection for a plain rename. Literal names also keep this class consistent with how the other files are changing.

The renames have to stay consistent with each other. getSelectGLaccountString builds fragments that reference the outer table by name, such as the P.ProductTypeID and P.SubCategoryID comparisons and the equality against the GL code field. Those fragments only bind if the outer FROM uses the same name, so both must become SdlGLCodes together. The correlated aliases in the count query (GarletorGLCodes_1 through _4) are only aliases, but I'll rename them to SdlGLCodes_1.._4 to keep the text coherent. The column order of the big select must not move, because readers use positions 0 to 22. The SubCategoryID-before-CategoryID check in getSelectGLaccountString also stays as it is. Tables already prefixed Sd or Sx, namely SdTransactions, SdPosTerminals and SxCategoryStorageArea, are left alone.

Two things reach beyond table names. First, the save paths get new IDs from GarletorSequence.GetNextValue("GarletorGLCodes"). The sequence class and its key should both move to the Sdl naming, giving SdlSequence.GetNextValue("SdlGLCodes"). I still need to check that the sequence store keys on the new table name, or IDs could restart or collide. Second, the import changes from using Structs to using static BelraBex.Structs. Struct types used here then resolve as nested types without qualification. I'll leave the C# type GarletorGLCode and the GarletorCache.ActiveVenue reference alone in this class. Whether those names still resolve depends on how the class renames elsewhere are carried through, so that needs a look when building.

Other places that query these tables need the same treatment. The accounting exports and cash-up reports appear to be moving in the same way. I should search the project for any remaining "Garletor" table references inside SQL strings, including any in stored procedures or views that the database might still hold.

A test should build each query string and assert that it contains no Garletor-prefixed table name. It should also check that the select still returns its columns in the same order. getSelectGLaccountString deserves its own test for each branch: CategoryID, SubCategoryID and the plain field. Each should reference SdlPastelMappings and SdlGLCodes, the CategoryID and SubCategoryID branches should also reference SdlProducts, and all should keep balanced parentheses. Against a test database, loading, saving (with fresh sequence IDs) and the unmapped count should each run without invalid-object errors.